Typing into the spawn panel's filter box breaks the editor whenever the text is not yet a valid regular expression. For example, typing "spawner[" on the way to "spawner[0]" throws an exception instead of filtering. An unfinished pattern should be matched as plain text, so filtering keeps working while someone types. The level list filter has the same problem and needs the same behaviour.

Separately, the middle-click spawn test in alternate-spawn-point editing should draw its markers reliably inside the editor's GUI.

The filter code passes the raw text straight to `new Regex(filter, RegexOptions.Compiled)`. Any malformed pattern, such as an unclosed bracket, makes the constructor throw an `ArgumentException`, and that happens in the middle of a GUI pass. I want to keep regex filtering for people who use it, so escaping every filter is not an option. Checking the pattern by hand first would just duplicate the parser. Instead I catch `ArgumentException` and fall back to `Regex.Escape(filter)`, which turns the unfinished text into a literal search. The level list filter gets the same fallback. While I'm there, it should match against the level name rather than the full path, so a folder name can't match every level.

The spawn test is started with `StartCoroutine(TestSpawn())` and yields `WaitForEndOfFrame`. That steps it outside `OnGUI`, even though its markers are probably drawn with GUI calls, which only work during the GUI pass. I'll keep the enumerator in a field instead. I call `MoveNext` once on the middle-click MouseDown so the first step runs right away. After that I advance it only on `EventType.Repaint` at the top of `DoEditorWorkspace`, and clear the field once `MoveNext` returns false. I place this before the sub-editor early-out so the test keeps running while a sub-editor is open. The yield becomes `yield return null`, since a `WaitForEndOfFrame` object means nothing when I drive the enumerator myself. A second middle-click simply replaces the running test.

The test should add a step that types "spawner[" into the spawn filter. It should check that no exception is logged and that no "New spawner" label remains. For levels, it should check that filtering by the folder name hides "lvl1" while filtering by "lvl" shows it.